When a single player's end-of-race notice arrives twice, the game handles it again. It re-closes the level and adds that player's correct answers to the saved totals a second time, which inflates statistics such as the total number of sums. A repeated notice from the same player should change nothing.

The handler for `notificarFinJugador` probably has no memory of which players have already finished. A second call for player 1 after the level reaches `EstadoJuego.FinNivel` then runs the whole closing path again. That path moves the state, shows results and adds the player's hits to the persisted data through `OperacionesDatos`. I could guard only on the game state already being `FinNivel`. But in multiplayer a repeated notice can come before the other players finish, so I'd rather track which player indices are already done and ignore any repeat. The count of finished players used to decide the end of the level also has to stay correct.

The test goes after the results screen is checked. It reads `totalSumas`, fires `notificarFinJugador(1)` again, and asserts that the state is still `FinNivel` and the total is unchanged. It also confirms that no errors were logged before the player returns to the menu.